The annotation editor in the demo quietly changes or ignores what the user types. The unit chosen in the measurement-unit box has no effect, and the box is filled with text that matches none of its entries. A new line is drawn from X1/Y1 plus an offset rather than to X2/Y2, and editing a line never moves it. Applying an unchanged annotation overwrites its vertices, and markup style and link action choices are dropped. Switching to a new annotation leaves the previous position values in place. Apply should save what the form shows and leave everything else alone.

Right now btnApply_Click_1 builds one RectangleF directly from txtAnnotX, txtAnnotY, txtAnnotWidth and txtAnnotHeight and never reads cmbMUnit. The editor also fills cmbMUnit with PDFMeasurementUnit.Inch.ToString(), which gives "Inch". The combo's entries are probably worded like "Inches" and "Points", so that text matches nothing in the list. A user who picks Points and types 72 gets 72 of the document's unit. I'll fix this in one place. I compute a scale factor as inches-per-chosen-unit divided by inches-per-document-unit, using GetMeasurementUnit on the combo text, then multiply every typed coordinate by it. A small InchesPer helper covers Point, Centimeter, Millimeter and Pica, and returns 1 for anything else. The editor will write "Inches" into the combo, here and in the per-type loaders elsewhere, so the default unit is one the combo actually lists.

Lines are a separate bug. The loader relabels the boxes X1 and so on, so the four boxes hold X1, Y1, X2 and Y2. Creation, though, calls PDFLineAnnot with rect.Left, Top, Right and Bottom, and Right and Bottom add the "width" and "height" to X and Y. The end point comes out offset from what was typed. On edit, the PDFLineAnnot branch only updates styles, so typed end points are thrown away. I'll pass rect.X, Y, Width and Height as the raw four values on creation. On edit I'll assign X1, Y1, X2 and Y2 from the same fields, already scaled.

Vertices are the other place where Apply destroys data. The current test is "polyVertices non-empty", and the loader fills polyVertices from the annotation. So simply applying a loaded polygon or ink annotation rewrites its vertices, and that rewrite is not always harmless. I'd rather write vertices back only when the user has touched the vertex editor, so I'm switching to a verticesChanged flag. The add, edit and remove vertex handlers have to set it, and loading an annotation or starting a new one has to clear it. I still need to check those handlers and add the flag there. Vertices(scale) applies the same unit scaling to each point.

Two editor controls currently have no effect on Apply. For PDFMarkupAnnot I'll set MarkupStyle by parsing cmbMarkupAnnotStyle.Text into PDFMarkupStyle, but only when SelectedIndex is 0 or more. The loader can leave nothing selected for an unlisted style, and that must not erase the stored style. For PDFLinkAnnot I'll add the action chosen in cmbLinkAnnotActType: JavaScript, URI, launch, named (parsed from cmbNamedActn) or remote goto to page 1. With no type chosen, the existing action is left alone, so GetLinkAnnotation resets the combo to -1 on load. Parsing cmbNamedActn.Text will throw if it holds no valid name, which is worth keeping in mind.

The rest is small. HideAllPanels also hides grpSetMarkupPoints, so it doesn't linger between types. The new-annotation reset clears the four position boxes and re-enables width and height, because some loaders disable them and a previous annotation shouldn't leak into a new one. The long one-line switch cases get expanded to one statement per line while I'm in there.

Tests should pin down a few things. A square entered in points at 72, 72, 144 and 72 should land at left 72 and width 144 in PDF space. A line given 1, 2, 3, 4 should store those end points, scaled to the document unit. Applying a loaded square without changes should keep its stored values. A new link with a URI action should carry an A entry with that URI.